The OTP enums (the kind of code and where it is sent) are nested inside a shared `Constants` class and use inconsistent upper-case, underscored member names. They should be standalone types in a constants namespace, with PascalCase names that match the rest of the codebase. OTP sending must keep working as it does now: the same expiry per OTP kind, the same email subjects and the same templates.

This service picks the expiry from `request.OtpType`: one minute for the MFA kind and five minutes for everything else. It then generates and saves the code. When the target is email, it switches on `otpCode.Type` to choose the subject and fill `TwoFactorOtp.EmailTemplate` with the code and the user's name. All of this refers to `OtpType.MFA`, `OtpType.RESET_PASSWORD` and `OtpTargetType.EMAIL`. The request DTOs and the OTP entity now import `Models.Utility.Constants` and use `OtpType` and `OtpTargetType` directly. Once the members become `MFAOTP`, `PasswordReset` and `Email`, these references stop compiling, so the service has to switch to the new names. I want a straight rename, not aliases that keep the old names alive, so only one spelling exists.

The `Target` and `Type` columns are `nvarchar(100)`, so the enums are probably stored as text. Existing rows may then hold the old member names and fail to read back, so the value conversion and any needed data migration still need a look. JSON clients that send enum names as strings may also be affected. Tests should pin down three things: MFA codes expire after one minute, reset codes after five, and each type sends the correct email subject.